On the account settings screen, errors are swallowed silently. If loading the account data, saving it, or fetching regions for a newly chosen country fails, the user sees nothing: the form just stays stale or empty. Also, after switching to a country that has no regions, the account keeps the old country's state code, so a save can send a state that belongs to a different country. Failures should show the app's generic error alert, and picking a region-less country should clear the stored state.

Two of the methods in this settings view model wrap their work in a try whose catch is empty. One is the earlier load around line 91, the other is the block ending near line 194. Any exception from the data service vanishes there. GetRegionsAsync has no try at all. It is an async void fired from the country-selected command, so an exception in it escapes with no awaiting caller. That probably crashes the app or gets lost. The other view models are moving away from silent catches. They call SetDataError(e), but I'm not sure that helper is reachable from this class. The generic alert through Application.Current.MainPage.DisplayAlert, using Labels.Alert_GenericErrorTitle, Alert_GenericErrorMessage and Labels.OK, is self-contained. So I'll use that in all three spots.

The second problem is about State. When a country with no regions is picked, GetRegionsAsync empties Regions and resets the State picker object to a blank RegionsReply. But Account.State is left alone. The comment in OnCountrySelected says Account.State keeps its old code until a region is picked. For a country with no regions, that never happens, so the old code would be saved along with the new Account.Country. I'll set Account.State to an empty string in that branch. I'll also update both comments to say so.

I'm not clearing Account.State when the new country does have regions. The existing comment says the code stays until a region is picked, and I'll keep that rule. Tests should cover a few things. First, selecting a region-less country leaves Account.State empty and Regions empty. Second, selecting a country with regions fills Regions and leaves Account.State unchanged. Third, a throwing GetRegionsAsync on the data service causes one alert and no unhandled exception.